Selecting the wizard's project type in the side bar can throw a null reference when it runs before the side list box exists, for example early in control construction or before the template or XAML part is available. It should do nothing in that case instead of crashing.

Today the method sets SideListBox.SelectedItem in two places. In the early branch it picks the "IC" entry from _dt10SideBarItems and returns. Later it picks the entry matching wizardProjectType, or the catalog type derived from the parsed project type, once wizardSideBar is non-null. Both places dereference SideListBox without a check. If this code runs before the list box is created or assigned, it throws. The likely cause is an early call from initialization or a property-changed path, though the callers still need a look.

I am adding a null check on SideListBox at both assignments. For the second one I fold it into the existing wizardSideBar test. That keeps today's rule that nothing changes without a match, and adds the same no-op when there is no list box. I prefer this over reordering initialization, which would be riskier.

Setting the selection to a different entry raises SelectionChanged, and that runs the entry's command. So skipping the assignment also skips the command. I should check whether a selection is re-applied once the list box exists. A test should call this path with SideListBox null and expect no exception. It should also confirm the normal path still selects the matching entry or "IC".